The image-resize action in the controllers uses misspelled, hard-to-read local names (rizedfPathName, rizedfPath, iscrop), and its flag conversions are written in a redundant ternary form. As part of a wider readability cleanup of the CMS controllers, this action should read clearly with conventional naming and plain boolean expressions. Its behaviour must stay exactly the same: same cache path, same MIME type, same resize call and same returned file.

Today the action checks that the source file exists. It then builds a cached file name with GetCachedFileName and maps it under ~/App_Data/Temp/. It takes the MIME type from that path, and if the cached file is missing it calls Imaging.ResizeImage before returning File with the original fileName. The names rizedfPathName and rizedfPath look like typos for "resized", and iscrop breaks the camelCase used by isDeleteOriginal. The expressions `crop == 1 ? true : false` are just `crop == 1` written the long way. I'll rename to resizedFileName, resizedPath and isCrop, and shorten the comparisons. Nothing else in the method needs to change, and the argument order to ResizeImage stays identical.

This is a pure rename and simplification, so the risk is a missed occurrence. Every use of the old path variable has to switch over: the MIME lookup, the existence check, the resize call and the File return. The compiler will catch a missed one. The same cleanup is happening elsewhere in the controllers, such as removing needless string interpolation and renaming aryPageSoring. A test would request the same image twice and confirm the cached file is produced under the Temp folder and returned with the right MIME type.